The tile-object edit mediator in CastleLife.View still uses the old mediator API: startListening, onNotification, onRegister, onRemove, messenger().addListener and messenger().notify. The base mediator and the other view mediators now use the new lifecycle and view API, so this class no longer lines up with the base class it overrides. It also carries a long list of unused using directives: SponsorPay, NGUI, BouncyCastle, P31, RestKit. It should be moved to the same conventions as its sibling mediators so the project builds again. The enable, disable, set-item and finished notifications and the place, destruct, inventory and cancel actions must behave exactly as before.

The mediator signs up for four notifications in startListening by calling this.messenger().addListener: UnityTileObjectEditEnableNotification, UnityTileObjectEditDisableNotification, UnityTileObjectEditSetItemNotification and UnityTileObjectEditItemFinishedNotification. onNotification branches on e.GetID(). onRegister builds tileObjectsEditComponent from the delegate passed to the constructor. onRemove does nothing. The four internal methods place, destruct, inventory and cancel each push a notification through this.messenger().notify. place and cancel send UnityTileObjectFireEventNotification; destruct and inventory send UnityTileObjectOptionOpenNotification.

The mediator base type is being renamed across the view layer, and the sibling mediators show the new shape. The lifecycle overrides become RegisterNotificationInterests, HandleNotification, OnRegister and OnRemove. Listener registration goes through GetView().RegisterMediator, and outgoing notifications go through GetView().NotifyObservers. Until this class follows, its override signatures point at members the base class probably no longer declares, so it will not compile.

The fix is a mechanical rename, not a redesign. I keep the same notification IDs in RegisterNotificationInterests. I keep the same branching body in HandleNotification, and the same component construction in OnRegister. In the four action methods I swap messenger().notify for GetView().NotifyObservers and leave the payloads alone: Item, BehaviourTreeEvent and Action stay as they are.

I pass the IDs to RegisterMediator as separate arguments, the way the rewards mediator does. Another mediator wraps a single ID in new[] { … }, which suggests the parameter is a params array, so either form should bind. I will check that signature. This class never calls base.OnRegister or base.OnRemove, and I keep it that way rather than adding calls the old code did not make.

I also drop the unused imports: com.sponsorpay, the NGUI namespaces, BouncyCastle, P31Unity.Extras and RestKit. Nothing in this file uses them. Those packages may be pulled out of the build, and removing them keeps the file independent of them. Any remaining callers of the old names in files I have not touched still need a check.

For tests, I want to pin four things:
- After registration, all four edit notifications reach HandleNotification.
- OnRegister sets up tileObjectsEditComponent before any action method runs.
- place emits a fire-event notification with a TileObjectPlaceEvent for the watched tile object.
- destruct and inventory emit option-open notifications with ViewEventAction.Destruct and ViewEventAction.Inventory, and cancel emits a CancelEvent, each carrying the watched tile object.